The Facebook button's press and release handlers set the material's alpha through single-use local variables (alpha, alpha2). These add noise without adding meaning. The alpha should be set directly for a shorter handler that is easier to read, with identical behaviour: 0.8 while pressed, back to 1 on release, then the page opens.

Right now, on press the handler sets upDown to true, plays kAudio.GUMB, and stores 0.8f in a local alpha. It then copies renderer.material.color, assigns that local to the copy's a, and writes the copy back. The release path works the same way: it clears upDown, stores 1f in alpha2, writes it into a color copy, assigns that back, and calls Application.OpenURL. Each local is used exactly once, so it only adds a name and a line.

I'll inline the literals into col.a and col2.a. I'm keeping the copy-modify-assign of Color, because Color is a struct and renderer.material.color.a cannot be assigned in place. A shared constant or helper is possible, but two literal assignments are clearer at this size. The values, the order and the upDown guard stay exactly as they are. A test or manual check should confirm alpha is 0.8 while pressed and 1 after release, and that the URL still opens only when upDown was set.